The poll-range code in the data service has fallen behind the reworked archive model and no longer fits the shared types. Archive tables are now told apart as Natural (raw device data) and Present (derived data), and a table statistic is identified by equipment, table and table type. The way depth-based poll times are named has changed, and so has where span stepping lives. This code should compute poll ranges exactly as before against the current model. Any statistic it creates should clearly refer to the Natural table, so it is not confused with Present-table statistics.

Today, when a table has an empty span, the code fetches one from `GetTableSpan(equipDef.Settings, tableInfo, null)`. If that is still empty, it falls back to `ArchiveTimeSpan.ArchiveSpans` for the archive type. It then gets the contract time through a `TableInfoBag`. `GetArchiveTimeStampStart` picks its start point in one of two ways. If `depth.Type` says depth, it uses `archiveTimeEnd` minus the `PollDataTimeDepth` depth. Otherwise it uses the `PollDataTimeInterval` start. For an empty or missing table it steps one span back with `ArchiveTimeSpan.Move` and, if that is still at or after `ArchiveTimeStamp.MinTimeValue`, moves the start back one stamp. When the statistic is null or its span does not match, it builds a fresh `PollDataTableStatistic` whose key holds only the equipment id and table info.

All of these call sites rely on shapes the shared model no longer has. `GetTableSpan` is now called with two arguments in the sibling code, so I drop the trailing `null` here too. The depth case of `PollDataTimeTypeEnum` is now spelled `OnDepth`. Span stepping is done through `ArchiveTimeStamp.Move` rather than `ArchiveTimeSpan.Move`. The statistic key probably needs a table type now, because the other services ask for statistics with `ArchiveTableTypeEnum.Natural` or `Present` instead of the old Base/Day and Stabil/Max values.

For the key, the choice that matches what this code does is `ArchiveTableTypeEnum.Natural`. Poll ranges are about the raw data read from the device, which is what the other services now fetch as the Natural statistic. Passing `Present` would compare against the derived table, which is not what the poll range is measured against. The other option would be a default table type inside the key. I would rather not do that, because every caller should say which table it means. I am not changing any logic: the fallback order for the span, the `<=` comparison against `MinTimeValue`, and the single decrement of the start stay as they are.

One edge case needs care. The fresh statistic is built whenever the stored one is null or its `TableSpan` differs from the computed span. With the key now including the table type, that freshly built statistic has to match how Natural statistics are looked up elsewhere. Otherwise later updates could land under a different key, and I should check that. I also want to confirm that `ArchiveTimeStamp.Move` takes the same span, time and step arguments and gives the same result as the old call. Otherwise the "move one span left" check for empty tables would quietly change.

A test should fix the start stamp in both modes. With an `OnDepth` setting it should equal the end time minus the depth. With an interval setting it should equal the interval start. For an empty table, the start should be one stamp earlier only when stepping back one span stays at or above the minimum time. Another test should check that a statistic created for a mismatched span carries the Natural table type and the new span.